The IniFile and settings-panel tests write addresses in the 10.x private range, such as 10.0.0.1 and 10.1.2.3, into config.ini as megaphone_ip. These look like real LAN devices. Because the settings test opens the actual main window with that config, the app may try to reach those hosts on a developer's or CI machine's network, causing stray traffic, delays or flaky results. Test data should use only loopback addresses, as the light address already does with 127.0.0.9. Every assertion should still check exactly what it checks today.

Two tests write a config.ini with a megaphone_ip value. The IniFile round-trip test writes "megaphone_ip = 10.0.0.1 " with spaces around the key and value, checks that ReadValue trims them, then calls WriteValue with 10.0.0.2 and compares the whole file line by line. The settings test puts megaphone_ip=10.1.2.3 into the working directory's config.ini, opens the settings panel through toolStripMenuItem_Setting, expects textBox_ip_Megaphone to show it, saves, waits for the main window to dispose, and expects the device section to keep that line unchanged.

My concern is that these are real private-range addresses. The IniFile test only handles strings, but the settings test runs against the live MainForm with the config loaded from the current directory. Whatever uses the megaphone address on startup or shutdown will probably see 10.1.2.3 and may try to reach it. On a machine whose LAN happens to cover 10.x, that could reach a real host. Elsewhere it can hang until a timeout. The light value in the same test is already 127.0.0.9, so loopback is clearly the intended convention and these two spots are the odd ones out.

I'll replace them with distinct loopback addresses: 127.0.0.11 and 127.0.0.12 in the IniFile test, and 127.0.0.3 in the settings test. I could pick non-IP placeholder strings for the pure IniFile test, since it doesn't care about format. But keeping something that looks like an address matches how the key is really used, and keeps both tests consistent. The values inside each test must stay distinct from each other, so a write that fails to replace is still caught. I'm leaving the 192.168.144.24 and 192.168.144.36 expectations alone. Those are the defaults the application fills in, not data the test chooses, and changing them would mean changing product code.

The edge cases the IniFile test covers must all survive. Whitespace around the value is still trimmed, so the leading and trailing spaces stay in the written text. WriteValue must still replace the value in place without the spaces. Writing an empty light_ip must still produce "light_ip=", and an empty value must read back as "" rather than the default. A new section must still be appended at the end. Every literal that mentions the megaphone address has to change together: the written file, the ReadValue expectation, the WriteValue argument, and the full-file line comparison.

In the settings test, the file contents, the textbox assertion, and the check on the first four lines after saving all need the same 127.0.0.3. The test should still pin down that saving leaves other sections and the existing megaphone line untouched, writes the trimmed light address, and adds the plLight_ip default.